The form tests start Form1 on a new STA thread for every test. That is fine for a test that only looks at the form after it loads. It breaks once tests click buttons that start grabbing: one shot, auto, continuous, stop, and closing during capture. Under Mono's Windows Forms, work posted from background threads goes to the thread that first created a synchronization context, not the current one, so later tests never see their updates. Every test needs to run on one persistent UI thread, as a real program would. Tests also need a short way to click buttons by name, and a shorter wait when checking that something does not happen.

Today Run builds a fresh STA thread, starts it, and joins it. RunHere installs a new WindowsFormsSynchronizationContext at the top of each job, then builds the form and a timer that closes message boxes. After that the job runs and pumps with Application.DoEvents in WaitFor. That works for StartReportsFourPortsAndShowsDemoGeometry because nothing crosses threads. The capture tests depend on callbacks that marshal back to the form, though. Mono's Windows Forms posts to the thread that first made its context. From the second test on, those posts probably land on a dead thread, and WaitFor just times out.

Setting the context again inside each thread is no help, because the first thread is the one Mono remembers. So I want a single long-lived UI thread for the whole test process. It is a static Thread, started lazily with the class, marked STA and IsBackground so it does not keep the test host alive. It sets its context once, then consumes actions from a BlockingCollection. Run wraps the job so that it records any failure and sets a ManualResetEventSlim, adds it to the queue, and waits on the event. The rethrow with the full inner ToString stays as it is. The context setup moves out of RunHere into the worker. Marshalling with Control.Invoke per test would still make a new thread per test, so it would not get at the real cause.

A few edge cases need care. The event must be set even when the job fails. RunHere already catches and returns the exception, so done.Set always runs after it. If xunit runs test classes in parallel, jobs now simply queue, which is the intent. A job that hangs the UI thread would block every later test. That risk already exists per test through the Join that has no timeout, so I accept it.

The new tests need two helpers. Click finds a Button by name and calls PerformClick. WaitFor takes an optional seconds argument that defaults to 5, so negative checks can wait only 0.5 seconds; ContinuousGrabCountsUntilStop uses it to confirm the count freezes after stop. The tests should pin down that later tests still get their capture updates: pictureBox1 gets an image, textBox_C counts up and stops, the wrong-size message shows, and closing the form stops capture.